Dragging the left edge of this borderless dialog to resize it does not work wherever the form is placed on screen. The edge check is meant to catch the form's own left border. As it is, it only fires for a form at the screen's left edge. It should work at any screen position.

In WndProc, after base.WndProc, when the result is HTCLIENT (1), I read the cursor from LParam. The low word gives x without sign extension, and y is the value shifted right by 16. Then I test x == 0 with y neither 0 nor base.Height, and turn that into HTLEFT (10) so Windows starts a left-edge resize. These are screen coordinates, though. So x == 0 means the screen's left edge, not the form's, and the y test against base.Height is also off whenever the form isn't at the top of the screen.

The fix is to subtract this.Left from x and this.Top from y before the comparisons, which puts them in form-relative terms the checks already assume. I could call PointToClient instead. But the check compares against base.Height, which is the window's full height, so window-relative offsets from Left/Top fit better. That only holds if Left and Top sit at the window's top-left, which is true for a top-level form.

One edge case needs a look. On a monitor left of the primary one, screen x is negative. The unsigned low word then gives a large value, so the subtraction won't yield 0 and the fix won't cover that setup.

A test should place the form away from the origin and check that a hit-test at its left edge returns HTLEFT. It should also check that the top and bottom corners don't.